Counting records through `recorecount` stops working after many calls in one process: connections are never handed back, so the pool runs dry. Also, `getMyDataSet` fails when a `db_op` connection is already open, for example after `ExecuteSql(..., false)`. Both paths should keep working across repeated use.

`recorecount` runs `ExecuteReader` on its `SqlCommand` and returns from inside `if (countdr.Read())` without closing the reader or the connection. Each call probably keeps one pooled connection checked out, and after enough calls a new open waits for a free connection and fails. I will wrap the reader in `using` and pass `CommandBehavior.CloseConnection`, so disposing the reader on either return path also releases the connection. Closing `con` by hand would need the same cleanup on both the found and the zero branches. The test will call `recorecount` 200 times, which should be more than the pool holds, and expect 41 each time.

`getMyDataSet` calls `Connection.Open()` unconditionally, which throws if the shared connection is already open. I will open it only when `State` is not `Open` and keep the close after `Fill`. The test will run `ExecuteSql` with `false` on a fresh `db_op`, then read `dbt_exec` and expect two rows. While here, `get_sconn` builds a `SqlConnection` from a Jet OLE DB string. It should be an `OleDbConnection`, and its callers still need a check.